The variable-declaration parser mishandles two common cases. VAR_OUTPUT blocks are not recognised as output blocks, so their variables come back with the wrong kind and a stray "_OUTPUT" at the start of the block body. Comments that span several lines are also not cleaned out of the text, so their contents can leak into the parsed declarations. Both cases should parse correctly, so that outputs are typed as outputs and multi-line comments are ignored.

The block pattern tries VAR_INPUT, VAR_IN_OUT, VAR_EXTERNAL, VAR_TEMP, VAR_ACCESS, VAR_GLOBAL and VAR_CONFIG before plain VAR, but VAR_OUTPUT is not among them. A VAR_OUTPUT block therefore falls through to the plain VAR alternative. The blockType capture becomes VAR, and variables_list begins with "_OUTPUT". Those variables get the plain VAR type, and the leading fragment may also confuse the declaration pattern. The fix is to add VAR_OUTPUT to the alternation ahead of VAR, consistent with the comment that longer keywords come first. I also need to check that the map from block keyword to VariableType has a VAR_OUTPUT entry. Without one, the new capture would hit a missing key or fall back to a default.

The comment regex is built with only Multiline, which changes what ^ and $ match but does not let '.' cross line breaks. COMMENT_BLOCK_PATTERN is probably written with '.', so a comment opened on one line and closed on a later one never matches and stays in the text. Adding Singleline is simpler than rewriting the pattern with explicit newline classes, as the block pattern does with (.|\n|\r). I still need to confirm that the comment pattern is lazy. If it is greedy, Singleline would let one match run from the first comment opener to the last closer and swallow the real declarations between them.

Tests should cover a VAR_OUTPUT block whose variables come back typed as outputs with correct names. They should cover a comment spanning several lines inside a VAR block. They should also cover two separate comments with a declaration between them, to check that the declaration survives.